Saving project properties fails when a file-type row on the download filter page has an empty or whitespace-only extension field, such as an "HTML" or "Other" row. The row should be kept with no extensions and not match any file. Reopening the page should show its extension column blank again, so that users can leave categories empty without breaking the dialog.

A row whose extension text is blank is stored with a null extension array, as the new doc comment on getFileExtensionString says. Two places then loop over that array without checking it. The spider's constraint code runs a foreach over the extensions when the category isn't RESERVED_CATEGORY_HTML. getFileExtensionString also runs a foreach when the page rebuilds its rows. Both throw on null.

I'd rather guard both places than turn blank text into an empty array. The null value already means "no extensions". The spider still records the category in fileTypeSizeList, so the UI keeps the row, and skipping the extension lookup gives the same result as the HTML case. getFileExtensionString simply returns "" for null. While in that form, I'm also disposing the edit dialog whether or not OK was pressed, and disposing the AdditionalFilterForm instances after ShowDialog.

The test adds an "HTML" row with "" and an "Other" row with " " next to the existing "txt " row, then presses OK. It calls loadReferredModel on the filter page. It asserts that the three extension cells read back "txt ", "", "" in order, which covers both an empty and a whitespace-only entry.